The auto-update class stores the application's running version in a field called `m_assemblyProduct`, but the field is filled from the assembly version, not the product name. The misleading name makes the version comparison and the "already up to date" message harder to follow and check. The field should be named for what it actually holds, with no change in behaviour.

In `CAutoUpdate`, the initialization code sets `m_assemblyProduct` from `CAssemblyPropertyInfo.AssemblyVersion`. Two places then use it. The first is `CheckLatestVersion`, which passes it to `CompareVersion` against `m_latestVerSetup.LatestVersion` and returns true when the result is `COMP_VER.OLD`. The second is the "no newer version" path, which runs it through `GetVersionString` for the MSG060-002 info message. So the value is a version everywhere it is used. The name is left over and suggests the product string, which a reader could easily pass to the comparison by mistake. The same cleanup is happening elsewhere, where `m_cvInc` becomes `m_cvDecrement` because it is subtracted.

This is a rename within one file. I rename the field to `m_assemblyVersion` and update all three uses. I rename it rather than add a comment because the name is what readers see at each use. The field is private, so nothing outside the class should reference it, though a quick search for the old name is worth doing. No behaviour changes, and the empty-string initial value stays. A test would only confirm that the update check still reports "up to date" when the running version equals the latest, and flags an update when it is older.